Some local variables in the counter-selection and barcode code of this window have vague names. The counter query input is called `mod`, and two unrelated barcode lists are both called `lNow`. A reader has to work out what each one holds, and the two `lNow` lists are easy to mix up. I want these locals renamed so the names say what they contain: the counter query input, the barcodes matching the one being added, and the checked barcodes being removed. Behaviour must stay exactly the same. This is part of a wider cleanup of naming across the pages and windows.

Right now the counter lookup builds a ModCounter_Input_SID called `mod`. It sets businessTypeSid from the selected model type, industryConditionSid from modSkuProduct, a page size of 1000, page 1 and the store sid, and passes it to getWsDt.getCounter. Afterwards it checks `mod.businessTypeSid.Equals("2")` to hide and clear the three tax fields. The name `mod` is a problem because this window is opened with a ModSkuProduct passed to it, and other code calls that product `mod`. Naming the counter query `mod` as well invites confusion. The related page already builds the same kind of input, and I am renaming that one too. Calling both `counterInput` makes the two places read alike.

The barcode handlers each have a local named `lNow`. In the add handler it holds the entries whose origin, type code and barcode all match the current input. If it is empty, a new row is added. In the delete handler it holds a ToList snapshot of the checked entries, which are then removed from lstBarcode_FZ. I am renaming these to `sameBarcodes` and `checkedBarcodes`. The names then say what each list holds, and the existing comments about duplicate matching and about copying the list before removing still fit.

I am choosing a plain rename over anything larger, such as pulling the counter query into a helper or folding the tax-field hiding into its own method. The other files in this cleanup are also pure renames or removals of redundant declarations. Restructuring here would mix a behavioural risk into what should be a no-risk change. Each rename is confined to one method body, so there is no risk of clashing with a field. I still need to check that no other `mod` in the counter method's scope was meant to refer to this object.

No behaviour changes, so there are no new edge cases. Some things must stay exactly as they are:
- the `.ToList` snapshot in the delete handler, since removing items during a lazy Where would throw;
- the `Count < 1` check in the add handler;
- the "2" comparison for the tax fields.

Existing manual checks should still hold:
- selecting business type "2" hides and clears the three tax fields;
- adding the same origin, type and barcode twice does not add a second row;
- deleting several checked barcodes removes all of them without an exception.